For HL7 v2.5 and later, this equipment/inventory message handles its header segments in the wrong place. Real messages carry SFT (and, from v2.6, UAC) right after MSH, ahead of EQU, INV and ROL. Today these segments are expected only after the body, so a correctly ordered message probably loses its SFT/UAC data to the custom Z-segment step. Serializing back to ER7 also writes SFT and UAC at the end, producing non-standard output that doesn't round-trip. Parsing and serialization should both follow the standard segment order for every version from v2.5 to v2.8.1.

Each supported version gets its own block in the parse routine, and each block pops named segments from availableData in a fixed sequence. For v2.5 and v2.5.1 it reads EQU, INV, ROL and then SFT. For v2.6 and v2.7 it reads EQU, INV, ROL, SFT and UAC. For v2.8 and v2.8.1 it reads EQU, INV, SFT and UAC, with no ROL. Anything left over goes to the custom Z-segment step. The ER7 writer has the same skew: it emits MSH, then EQU and the body, then ROL, and only then the SFT array and UAC.

The standard layout puts MSH first, then the repeating SFT, then UAC where the version has it, and only then the message body. The pop helpers probably match only the next segment in sequence and don't search ahead. That is what the similar comment in a sibling message says: reading SFT after ROL means an SFT line placed before EQU is not picked up at that step. So a correctly ordered message likely leaves SFT in place while EQU is sought. The SFT, and possibly UAC, then ends up among the leftovers. On output, the writer builds a message in the wrong order, so parsing what it writes would fail in the same way.

The fix is to move SFT, and UAC where the version has it, to the front of each block from v2.5 on, immediately after MSH handling. EQU, INV and ROL keep their relative order, and v2.8 and v2.8.1 still read no ROL. In GetER7 I move the SFT loop and the UAC emission up so they follow MSH and precede EQU. One alternative is to make the pop helpers order-independent by scanning the whole stack for a matching segment. That would change behaviour for every message type and would hide real ordering errors, so I reject it. Staying with the explicit per-version sequence keeps this class consistent with the others.

For edge cases: SFT is optional and repeating, so a message without it must still parse EQU normally. The existing null and length guards in the writer already cover an absent or empty array. UAC is also optional, and its null check moves with it. The v2.8 and v2.8.1 blocks already read SFT and UAC after EQU and INV. There I only swap the two pairs. I leave ROL handling alone: a ROL line in those versions still falls through to custom segments. The blocks for versions before v2.5 don't read SFT, and I leave them as they are.

The same wrong ordering appears in the sibling equipment messages: the ones built around EQP, around ISD, and around the COMMAND_RESPONSE group. They need the identical reordering in their parse blocks, and probably in their ER7 writers too, so those get the same treatment. Any other messages with the pattern still need a look.

Tests should parse a v2.5 message ordered MSH, SFT, EQU, INV, ROL. The check is that SFT is populated and that no Z segments are produced. A v2.6 or v2.7 message with both SFT and UAC should be checked the same way. A v2.8 message should still show ROL landing in the custom segments. A round trip through GetER7 should show SFT and UAC directly after MSH and should reparse to equal fields. A case without SFT or UAC should confirm that the body still parses.